The supervision start and stop times in the contact settings display differently depending on the machine's regional settings. Some cultures add AM/PM, some use a different separator, and some drop the leading zero. The values are stored as seconds after midnight, so 30600 should always appear as 08:30. The same fixed 24-hour form is wanted everywhere the times are filled in, whatever the Windows locale.

Right now both places that fill txtSupervisionStartTime and txtSupervisionStopTime build a DateTime from the stored seconds and call ToShortTimeString. One is the StructToForm path reading from _BRASATEC_Struct.Contact[index], the other is the path converting superStart and superStop. ToShortTimeString follows the current culture's short time pattern, so on a US locale 30600 becomes "8:30 AM" instead of the "08:30" the comment in the code promises. That text probably gets parsed back when the form is saved, so locale-dependent output is probably also risky on the way back; that parsing still needs a look. I could switch the thread culture instead, but that would change every other date and number on the form, so I will format only these two fields.

The fix is to format explicitly with "HH:mm" and the invariant culture in all four assignments. This gives a zero-padded 24-hour value with a colon no matter the locale. One edge case is a stored value of 86400 or more, which would wrap past midnight. The other is a value with leftover seconds, which the format drops. A test should set a 12-hour culture such as en-US and check that 30600 shows as "08:30" and 0 shows as "00:00".